The add-in has the data shapes for a browser-based device-code sign-in (RFC 8628) but nothing that actually talks to the BrasaVan backend. Users in Revit cannot start a browser sign-in, wait for approval, or keep a session alive by refreshing it. Users need a working flow: get a user code and verification link, wait while they approve in the browser, and report refusal, expiry or cancellation clearly. Sessions should refresh quietly, and a brief outage or dropped connection must not sign the user out or end a pending sign-in.

Right now this file holds only plain types: `DeviceCodeInfo`, `AccountSession`, `AccountUser`, `DeviceSignInResult` with its `Succeeded`/`Failed` factories, and `RefreshResult`. They describe the RFC 8628 device flow, but no code requests a code, polls for the token or refreshes a session. I want this file to hold the client that does those three calls. The types move unchanged into their own file in the same namespace, so existing consumers keep compiling. The client implements `ISessionRefresher`. I still need to check that interface's exact signature and what the session manager expects from it.

For requesting a code I post the client id "revit" and the device name, and deserialize `DeviceCodeInfo`. If the status is not successful I return null, and if the call throws I log through `DortaRex.Instance?.Warn` and return null. The caller then only has to handle "couldn't start", not a range of exceptions. I use one static `HttpClient` with a 60-second timeout. A client per call would waste sockets, and the backend URL is just trimmed of its trailing slash and prefixed onto each path.

The polling loop carries most of the risk. I take `Math.Max(1, code.Interval)` so a zero or missing interval can't spin. If `ExpiresIn` isn't positive I fall back to a 600-second deadline. I also wait one interval before the first poll, since nobody approves that fast. The server answers in RFC error codes. On `authorization_pending` I keep waiting. On `slow_down` I add 5 seconds to the interval, as the RFC asks. `access_denied` and `expired_token` map to the Refused and Expired outcomes, each with a message the UI can show. Errors are read leniently: a body that isn't the expected JSON yields null, and then the status code decides. 5xx, 429 and 408 are treated as transient and polling continues. Anything else ends the wait as Error. A thrown network exception is logged and the loop continues, because a dropped connection mid-wait shouldn't throw away a code the user may be approving. Cancellation, whether during the delay or during the request, returns Cancelled. A success body without a refresh token is reported as an unexpected answer instead of a half-usable session.

Refresh follows the same thinking. Only a definite 400, 401 or 403 counts as Rejected, which means the user must sign in again. Every other status, any exception, and a 200 missing either token all count as Unreachable. That way a flaky network or a backend restart does not log people out. The session manager can keep the current session and try again later. I'm not passing a cancellation token into refresh for now, which matches how it is likely called in the background. That is probably worth checking against the interface.

There are other ways to structure this. Throwing typed exceptions is one, or returning raw status codes, or reusing another HTTP helper in the solution. Outcome objects were chosen because the UI and session manager branch on outcome, and because `DeviceSignInResult` and `RefreshResult` already encode that contract. Something also has to construct this client with the backend URL and hand it to the session manager and the sign-in UI. That wiring still needs a look.

Tests should pin down the following. Cancellation gives Cancelled. `slow_down` lengthens the interval and does not fail. `authorization_pending` and a 503 both keep polling. `access_denied` and `expired_token` give Refused and Expired. A 200 without a refresh token gives Error. Refresh maps 401 to Rejected and 500 or a thrown exception to Unreachable. A successful refresh missing the access token is Unreachable, not Refreshed. An unparseable error body falls back to the status-code rules.